Serializing these SDT objects to XML without state gets slower and uses more memory the more often it runs. Each such call builds a fresh serializer. Repeated stateless ToXml calls should reuse work already done, and the XML they produce must stay exactly the same.

When includeState is false, ToXml builds an XmlAttributeOverrides that hides Mode, Modified, Initialized and the _Z/_N members. It then calls the XmlSerializer constructor that takes overrides, extra types, a root and a namespace. That constructor is probably not cached by the framework, so it likely generates and loads a new serialization assembly on every call, and those assemblies are never freed. The two-argument overload used in the else branch is probably cached internally, so I leave that branch alone.

I'll keep a static Hashtable.Synchronized in the class, keyed by Tuple.Create(GetType(), sNameSpace). On a miss I build the serializer with the same overrides as now and store it. The overrides depend only on the type, so type plus namespace is enough for the key. GetType() can be a subclass, and the key covers that case. A null sNameSpace still works as part of the tuple. If two threads miss at once, both build a serializer and one overwrites the other, which does no harm. The sibling SDT classes get the same treatment. A test should show that repeated stateless ToXml calls give identical XML for different namespaces.